The XML helper for serializable objects can load from a string and save to a named file, but it cannot read from or write to an open stream. Zip archive code needs to put indented UTF-8 XML into an entry, and read one back, without temporary files.

Today the generic helper deserializes through Serializer from strings, returning default(T) on any error. Saving goes through Save(fileName, settings) with an XmlWriterSettings that SaveToHumanXmlFile builds with indentation and an encoding. Nothing takes a Stream. The new archive writers, such as SignedZipOutputStream, hash every byte written to each entry except signature.txt. So the XML has to go straight into the zip stream, and that stream must stay usable afterward for the next entry and for Finish.

I add a stream loader that mirrors the string loader: it deserializes the stream to its end and swallows errors into default(T). The saver uses the same indented settings as the file version, but with UTF8Encoding(false) so no BOM ends up in the entry and its hash. It sets CloseOutput = false so disposing the XmlWriter does not close the caller's stream, and it casts this to T as the file path probably does. A test should check that the stream is still writable after the call, that the output has no BOM, and that a round trip through a MemoryStream returns an equal object.